The org chart's temporary HTML and image paths are built by gluing strings together with hard-coded backslashes. One place then converts the separators after the fact, while the web part that writes the capture file does not. The paths should be built the same way everywhere, in the system's own form, so that the saved file and the file the converter reads always match.

Right now the page builds the folder by appending "\\OrgChart Web Pages\\OrgChartTempHTML\\" to the layouts path. It then replaces every backslash with Path.DirectorySeparatorChar and concatenates fileName and imgName onto the result. The web part that saves the capture file builds its own path with plain backslashes and no replacement. So the two sides rely on different conventions, and they agree only when the separator happens to be a backslash. The comment defending the Replace call is a workaround for that mismatch, not a fix.

I'll use Path.Combine with separate segments on both sides: for the folder and each file here, and for Capture_FilePath in the web part. The trailing-separator bookkeeping goes away, and a layouts path that does or doesn't end in a separator is handled the same way. GetLayoutsPath's own output is left as is and probably deserves a look. A test should check that the path the web part writes equals the path this page passes to ConvertToImage and GetImageBytes.